The game never measures latency between the two players in a PvP match. `getLatency()` needs a real value for the live match. Once matchmaking succeeds, whether by invite, casual skirmish or the other matchmaking flows, the host should start measuring round-trip latency to the co-player. Measurement should stop when the connection is torn down, so a dead match is not still being timed.

Each matchmaking routine in ConnectionController polls until the result is no longer WAITING and then calls `callback.Invoke(result)`. The invite flow is different: `createCasualSkirmishInviteRoom` reports its result through a lambda that forwards straight to the callback. Nothing in these paths starts the latency calculator, so `getLatency()` has nothing live behind it. I need one common hook that runs right before each callback, in both the polling routines and the invite lambda. It should check for `MatchmakingResult.SUCCESS` and `isHost()` and only then start `latencyCalculator.latencyCalculatingRoutine()` as a coroutine. Only the host times the latency, so the two sides don't both send pings. Failed or cancelled matchmaking starts nothing.

I'll call the hook before the callback rather than after. The callback may kick off scene changes, and I'd rather the routine already be running when that happens. On teardown, the block that calls `connectionHandler.onDisconnect` should also call `latencyCalculator.stop()`. That stop call sits inside the `connectionHandler != null` check, so a disconnect with no handler leaves the routine running; that case probably still needs a look. The calculator class also changes, so `stop()` and the routine need checking there. A test should pin down that only a successful host start runs the routine, and that disconnect stops it.